When I start dragging the tier strip while it is still snapping back from having gone past an edge, the snap-back keeps going and fights my drag, which makes the strip jump. A new drag should stop any snap-back that is in progress, the same way it already cancels leftover swipe momentum.

When the strip's position is below minX or above maxX, the code starts MoveLeft or MoveRight by passing the enumerator instance to StartCoroutine. At the start of a drag, the code calls StopCoroutine on the strings "CheckDifference", "MoveTop" and "MoveBot". The last two names do not match the routines this code starts, so they probably come from a vertical variant of this behaviour and do nothing here. Even if they were corrected, Unity's string overload of StopCoroutine only stops coroutines that were started by name. A coroutine started from an enumerator instance cannot be stopped that way.

So I'll start MoveLeft and MoveRight by their string names and stop "MoveLeft" and "MoveRight" by name when a drag begins. That matches how CheckDifference is already handled. I could keep references to the coroutines instead, but that would depart from the existing pattern for no real benefit. Starting by string requires each routine to take at most one argument. They take none now, but I should confirm that their signatures stay parameterless. A test should start a drag during a snap-back and check that the strip follows the pointer without being pulled toward the edge.